When a fresh MIME part has ShareBoundary set and is made multipart, it never gets a boundary, so its Content-Type lacks a usable boundary and the output is broken. A shared part should get a boundary of its own the first time one is needed. Parts built in quick succession should also not end up with identical boundaries.

Today GenerateBoundary skips its whole body when ShareBoundary is true. It relies on LastBoundary and BoundaryBytes already holding a value, and on a fresh instance both are null. A new part marked ShareBoundary and set to Multipart therefore gets no boundary. The sharing flag is meant to reuse an existing boundary, not to forbid creating the first one. So I widen the condition: generate when not sharing, or when LastBoundary is null. Sharing still keeps an existing boundary untouched. I also notice new Random() with no seed, which can give two parts created back to back the same sequence and so the same "--PART_" boundary. Seeding from Guid.NewGuid().GetHashCode() avoids that cheaply, without adding shared state.

The test should build a MimeContent with ShareBoundary true and set TransportEncoding to EncodingType.Multipart. It should then check that the ASCII text of Content contains "boundary=". I need the Dalvotra.Utils.Mail using in the test file for that.